Attachment names for a mail item sometimes don't show. If an item's ATTSTAT value holds no entries, or its count is larger than the number of names it lists, the whole attachment list for that item disappears. In the 2013 layout, the default panel puts attachments into the contact attachment list instead of the mail one. Users should see whatever attachment names exist, in the correct list.

Right now `sColumnName` is split on "^split^" with empty entries removed. The guard then reads `strAttachName[0]` directly. If the value yields no entries, the array is empty, the index throws, and the outer catch takes over. The loop then runs `i` from 1 to `iCount`, which is parsed from the data, and indexes `strAttachName[i]`. When the count goes past the names, the first index past the end of the array throws and the inner catch drops every attachment for the item, including the ones already gathered. I'll change the guard to check that the array has entries, and bound the loop by `strAttachName.Length` as well as `iCount`. That way a short list still shows the names it has. The loop starts at 1, so a single-entry array lists nothing, and I leave that alone. I prefer bounding the index to keeping the try/catch as the fallback, because the catch throws away good data. The "false" check stays as it is.

In the 2013 branch, the default case of the `spanel` switch shows `lstContactAttachment` and fills it. The comment even records that it targets the contact list rather than the mail list. It should make `lstMailAttach` visible and add to that instead, and the comment should just note there is no task reader. Tests should cover three cases: an empty ATTSTAT lists nothing and doesn't throw; a count larger than the names lists the available names; and a 2013 mail default fills `lstMailAttach`.